Several scene builders each keep their own copy of a small "one-sprite effect" helper, and the copies have drifted: one names the sprite child after the effect and uses its own expiry, the other names it "Sprite" and lets the factory destroy it. There should be one shared way to build these effects, and the child names each scene uses today should be kept.

Right now this file has a private static Effect(name, sprite, time). It makes a Kit.Prefab, adds a sprite child named name + "Sprite", and calls the local Expire to remove the object after the given time. The other builder has its own Effect that uses TimedFactoryDestruction and always names the child "Sprite". The same idea lives in two places with two naming rules and two removal mechanisms. The boot sequence is duplicated across scenes in the same way, and that is being folded into Kit as well. I will use a single Kit.Effect that takes the child object name explicitly. Callers here pass "ExplosionSprite", "GhostSprite" and "NeutralizedEffectSprite", which keeps the old names. The other builder passes "Sprite".

One real change here: explosion, ghost and neutralized would now be removed through TimedFactoryDestruction instead of Expire. I still need to check that these prefabs are spawned through the factory, so the timed removal actually fires. Expire must stay, because fx.contact still uses it. The ghost's AudioSource is added after construction, so it is not affected. A test should check, for each effect, the child's name and sprite, and that the TimedFactoryDestruction delayTime equals the time passed in (0.5, 1 and 0.5 here).